The ICC profile code in the imaging namespace is hard to read and review. Locals carry names like `text`, `num` and `num2` that say nothing about what they hold, and the tag-table scan compares against a bare integer, 1684370275, with no hint that it is the profile description signature. Anyone touching the profile name lookup or the profile-file caching has to work out the meaning from scratch. Please make this code self-explanatory without changing what it does: same file names, same lookup result, same write-once behaviour for cached profile files.

Today the profile class does two jobs with opaque names. In several places it builds a path in `DirectoryHelper.ColorProfilesDirectory` from the profile name with spaces stripped plus ".icc". It keeps that path in a variable called `text`, writes `ProfileBytes` to it only if no file exists yet, and then assigns it to `fileName` (and to `icc.FileName` where an `icc` is present). Separately, when it needs a name it reads the tag count at offset 128 and walks 12-byte entries. It tracks the running position as `num` and the count as `num2`, and it compares each signature with the literal 1684370275. On a match it reads the data offset and length at +4 and +8, decodes them with `ICCProfile.ToString`, and breaks.

Nothing here is broken. The trouble is that none of the names carry meaning, and the magic number in particular hides which tag is being searched for. The fix is purely to name things: `filePath` for the cached profile path, `offset` and `tagCount` for the tag-table walk, and a named tag value, `ProfileTag.ProfileDescription`, in place of the literal. I'd rather use a named tag than add a comment next to the number, because a named tag stays correct if the code moves and can be reused by other tag lookups. I still need to check that the enum exists and that its `ProfileDescription` member has exactly the value 1684370275. `BitConverterBE.ToUInt32` returns an unsigned value, so the enum member gets an explicit `(uint)` cast to keep the comparison's type the same as before.

The edge cases are about keeping behaviour identical. The loop still starts at offset 128 + 4, still steps by 12, and still stops at the first matching entry. Each path variable keeps the same scope: it is declared inside its branch, so the three uses of `filePath` don't clash. The existing comments stay valid: they describe the space stripping, the rule that an existing file is never overwritten, and the rule that a missing file is written from `ProfileBytes`. The write-if-missing checks and the later `File.Exists(fileName)` guard before building the `ColorContext` keep the same order. I'm not touching any logic in these branches, only the identifiers.

The same cleanup belongs in the neighbouring imaging code, so the namespace reads consistently. That covers the unsafe byte-array comparison with its `ptr`/`num` names and its tail-length comment, the profile-directory scan that loops over `text`, and the lock-free event accessors that use `handler2`/`value2`. It also covers the crop-constraint code, where `rect`, `frustum2` and `num`…`num4` should describe the rotated crop, the constrained frustum, the centre region's width and height, and the shrink amounts. Where a comment names an old variable, as in the comparison tail comment, it has to be updated too.

Since this is a rename, tests should pin down behaviour that must not drift. One test builds a small synthetic profile whose description tag is not the first entry and checks that the expected name comes back. Another uses a name with spaces and checks the resulting file name in the profiles directory. A third checks that an existing file with different contents is left untouched, while `fileName` and `icc.FileName` still point at it.